When an agenda is open in the editor and the user picks "Crear agenda" from the menu, the editor still shows the previous agenda's tasks instead of starting an empty one. Choosing "Crear agenda" should always give a blank agenda, so users do not edit or overwrite an existing one by mistake.

The menu handler for Crear agenda resets the editor controller: it takes the VistaAgenda, sets _Agenda to null and Iniciado to false. That works when the user comes from another view, because entering the editor initializes it again. But if the current view is already Vista.CrearAgenda, the switch probably finds nothing to change, so the view is never re-entered. Its initialization does not run, and the old tasks stay in the panel even though the controller's state was cleared. One option is to clear the task panel by hand here, but that would duplicate what the editor's own entry logic does. Instead, when VistaActual is CrearAgenda, I set it to Vista.Carga first, so the normal transition re-enters the editor and it starts empty. Whether passing through Carga has side effects needs a look.

The existing test opens an agenda with a task in the editor. I extend it: dismiss the confirmation message, choose Crear agenda from the menu, and assert that no "_panelTareas/Tarea(Clone)" remains on screen.